Every test that starts at the main menu or talks to the server first has to install the project config by hand, the way LoaderUI does before the main menu. The call is repeated across many test classes, and a new test that forgets it runs against the wrong config. Every GameTest should start with the project config already in place.

Right now many tests call GlobalSetup.SetProjectConfig(ProjectAssets.Config) themselves. Three PrefabTests facts do it on their first line: the merge dialog, the chat window and the hero tab. The ServerTests and SocialTests constructors do it, MenuInputTests does it in its MainMenu helper, and a SessionTests test and a PopupTests payment test do it too. Every one of these classes already derives from GameTest. GameTest's setup clears earlier prefabs, points PlayerPrefs.FilePath at the test's prefs file and calls PlayerPrefs.Reload. That makes it the one place every test passes through before it runs.

I'll put the config call there, right after the prefs reload, and delete the copies in each of these classes. Doing it once in the base class beats a shared helper that each test still has to remember to call. Installing the config is probably harmless for tests that never reach the menu, but I should check that nothing reads the config expecting it to be absent. The existing tests are the check: merge, chat, hero, payment, menu and session should all still pass without their own calls.